When a translation is typed into a language cell of the tool window grid, the resource file on disk is not updated. It only changes after a later save step, as after a menu command. Edits made directly in the grid should reach the .resx files straight away, so the files always match what the user sees.

Today StoreCellText updates the in-memory translation through UpdateLanguageString and returns whether anything was stored, but it never writes files. The tests show the gap: after typing "Auf Wiedersehen!" into the de-DE cell, the test has to call StoreDirtyResources by reflection before the text appears in Strings.de-DE.resx. The fix is for StoreCellText itself to call StoreDirtyResources(p, False) after a store that was not cancelled. I put it there rather than in the grid's edit handler so that every path that stores a cell also writes the file. I also update the doc comment to say that the resource files are written.

Edge cases follow from the structure. When the text and status are unchanged, the function returns False early and writes nothing. When the user cancels the multiple-usage question, nothing is written either. The tests lose their manual StoreDirtyResources calls. They should check that typing alone writes the new text into the .resx file. They should also check that clearing the cell empties it, and that a write failure still raises the frmError dialog from inside the edit.